Recipient lists (To, Cc, Bcc) on stored NEMX messages are exposed only as plain enumerables, so callers cannot get a count without walking the whole list. Expose them with count support through the recipients contract, so consumers can size or check lists cheaply.

Today both the nested recipients holder and the outer class implement IRecipients with To, Cc and Bcc typed as non-generic IEnumerable. The nested holder returns its backing fields toNodes, ccNodes and bccNodes directly. The outer properties compute their result in a getter whose body I still need to check. A caller that only wants the number of recipients, or wants to know whether Bcc is empty, has to iterate. Narrowing the return type to non-generic ICollection gives Count and CopyTo without changing element types or forcing generics onto existing callers. Moving to a generic ICollection would be a broader API change that I want to avoid here.

The IRecipients interface itself has to declare ICollection, and every other implementer must change to match. That is probably other storage backends, and I need to find them. The backing fields and whatever the outer getters return must really be collections, such as ArrayList or List. A lazily yielded sequence would no longer compile. Tests should check that Count matches the number of nodes for each list, and that an empty Cc or Bcc gives Count 0 rather than null.